When the stored pulsar value is NULL in the database, GetPulsarValue throws instead of returning a value. It should treat a missing value the same way it treats an empty table and return -1, so callers get a predictable result rather than an exception.

GetPulsarValue calls usp_CurrentPulsar_Select and starts with -1, which it returns early when no row comes back. It then checks that the PulsarValue column is not null before calling short.Parse. That check compares against C# null, and a database NULL in a DataRow is DBNull.Value, not null, so the check passes. The DBNull then goes through ToString and on to short.Parse, which throws.

The fix is to also test the row with IsNull("PulsarValue") and skip parsing when it is true, so pulsarVal stays -1. Callers already read -1 as "nothing there", so this reuses that meaning and adds no new value; I'll update the comment to say so. I'll keep the existing null comparison as written. A test should cover three cases: a row with a NULL PulsarValue returns -1 without throwing, an empty result still returns -1, and a numeric value still parses correctly.